The login page hardcodes its own API server URL, and so do other pages, which probably each carry their own copy. Pointing the app at a different backend means editing every page and risks some pages talking to the wrong server. All pages should take the API address from one shared setting.

Login keeps a private `address` field set to a literal server URL, and it builds its requests from it. The newer pages (TabbedPageMain, AceiteTermos, TrabalhoCompleto) already read `App.Address`. Login is the odd one out: if the shared value changes, login would still authenticate against the old host while the rest of the app uses the new one. I'll initialise the field from `App.Address` rather than remove it. That way every `address + "/v1/..."` use in the class stays as it is. I'll also check that `App.Address` has no trailing slash, so the concatenated paths come out the same as before.

While I'm in the file, I'll drop the using directives that aren't needed: the Android-specific namespaces, Fields, NewTelemetry, FieldsBreakSchedule, Xamarin.Forms.Internals and PlatformConfiguration. The Android ones especially don't belong in shared page code. I need to confirm the file still compiles without them. A quick check should confirm that login hits the same endpoint as the other pages.